Every web API client writes its request body with its own copy of the same code, and the copies disagree. Some send an empty body on a bodiless non-GET request, while this marketplace client sends none. All clients should write bodies the same way, so they behave consistently.

Today this client writes a body only when `xmlBody` is not null. It sets `application/xml`, encodes the text as UTF-8 and writes it to the request stream. When there is no body it does nothing, so a bodiless non-GET request goes out without a zero content length. The Jet, Cart3D and Walmart clients already handle that case. I want one shared helper in the enterprise library that writes the body and sets the content length to zero for a bodiless non-GET. Every client calls it, rather than each copy being patched by hand.

Here the call stays inside the existing `try`, so failures from opening the request stream are still handled as before. `System.Text` is no longer needed. Tests should check three cases: a body arrives as UTF-8 with `application/xml`, a bodiless non-GET carries Content-Length 0, and a bodiless GET is left untouched.